Two test classes, PieceTests and PageTests, each keep a private copy of the same helper for finding which world-select page dot is full. The copies differ only in how many dots they expect: three in one, a hard-coded eight in the other. Keep a single shared version that any test can use, with the expected dot count given by the caller, so the two copies cannot drift apart.

Right now PieceTests.FullDot(int pages) walks Play.Nodes() and collects every node named imgWorldSelectDotFull or imgWorldSelectEmptyDot. It asserts that the count equals pages and returns the index of the full dot plus one. PageTests has a parameterless FullDot() with the same body, except the count of 8 is baked in. Anyone adding a world-select test would copy it a third time. The parameterised form is the one worth keeping, because the number of pages differs between setups: three worlds in the PieceTests scene, eight in the PageTests one.

The helper already calls only Play.Nodes() and Play.Name(), so I'm moving it into the static Play class as a public static FullDot(int pages), with the same doc comment and body. Both private copies go. PieceTests switches to Play.FullDot(3), and the PageTests call sites become Play.FullDot(8), which keeps their current meaning. The in-helper Assert.Equal on the dot count stays. It still guards against a wrong page count being read as a valid answer. If the full dot is missing, IndexOf returns -1 and the result is 0, the same as before. Play will need the List and Assert usings; I should check that it already has them. No behaviour changes, so the existing tests passing unchanged is the check.